The offline building list only puts the officer quarter on its city block, so the infantry camp is missing from the city when playing offline. The tutorial's training step needs that camp to exist so it can show and tap the camp's slot and open its city info. The offline list should also place the infantry camp, at level 1, on its configured block.

Right now the offline hook fakes a BUILDING_LIST response. It adds the fortress at FORTRESS_SLOT at level 1 and the sentry at SENTRY_SLOT at level 0. It then walks GDSKit.city_block for blocks whose first building equals OFFICER_QUARTER and adds each of them at level 1. The training tutorial step is about to focus and click the camp's slot, the same way the building step does. Offline there is no camp on that slot, so probably there is nothing there to tap.

I could copy the officer-quarter loop for the camp, but a small set of building names fed through one Find is cleaner. I'll match with System.Array.IndexOf and take the name from block.building[0], so each block gets its own building. Blocks with an empty building array stay filtered out by the length check. If the config has several blocks for the same name, each block still gets its own entry, as before. A test should check that the faked list contains both an officerquarter and an infantrycamp entry at level 1 on their configured block numbers. It should also check that the fortress and the sentry still come out the same.